The precurve loop in calc_filter_value is hard to read because its temporaries have misleading names. The two float locals are called rotation_value_x and rotation_value_z, but in the Random and Perlin curve branches they hold a random deviation range and a curve-evaluated amplitude. Nothing is rotated. The per-curve type local, fl_type, is also cryptic. Anyone maintaining the filter code has to trace each assignment to work out what these values mean. The names should describe their roles. Behaviour must stay exactly the same: every filter must produce the same output for the same inputs and random state.

In calc_filter_value, the loop over filter.precurve_list reads each entry's type into fl_type and branches on Normal, Random and Perlin. In the Random branch, rotation_value_x receives the curve's evaluation at filter_input. It is then used as the bound for Random.Range, either symmetric (-x, x) or from 0 when abs is set. In the Perlin branch, rotation_value_z receives the curve evaluation. rotation_value_x becomes the perlin_noise result multiplied by that value and by the entry's strength. The input is then shifted by x*2 - z, or by x alone when abs is set. The names suggest axis rotations, probably borrowed from rotation code elsewhere in the class. Here they are really a deviation and the amplitude that scales it.

I'll rename rotation_value_x to deviation, rotation_value_z to amplitude, and fl_type to curve_type. Renaming is all this needs. I considered making the temporaries block-scoped inside each branch. That is cleaner, but it restructures code I'd rather leave alone. The two floats are declared at the top of a long method, and I can't be sure from this loop alone that nothing later in the method reads them. Before renaming I need to search the whole method for any other use of rotation_value_x or rotation_value_z and update every one. Otherwise the build breaks, or worse, an unrelated value has to be untangled from the same local. The "Pixel Rotation" comment refers to the perlin_vector computation, which is genuine rotation, so it stays.

Edge cases are about keeping behaviour identical. Random.Range is still called with float arguments in the same order, so the random stream is consumed the same way. The Perlin expression keeps its multiplication order, so floating-point results don't change. The abs checks are untouched.

No other files should change, since these are method locals. A test should fix a seed, run filters containing Normal, Random (with and without abs) and Perlin (with and without abs) precurves, and assert that filter_input matches values captured before the rename.